The comments in the listening server connection class point at things that don't exist. They refer to a lock "R", a port picker "q", and a "SetDefaultSingleLineMode" that waits for the accept thread. They also use "defaultSingleLineMode" where they mean "enabled". Anyone reading the bind, dual-stack and shutdown logic has to guess what is meant. Several plain getters also copy a field into a local variable before returning it, which adds noise. I want the comments to name the real members and the getters to read simply, with no change in behaviour. The same cleanup is running across the neighbouring connection classes.

The class keeps its state in fields such as listening, exclusiveAddress, localPort, alternatePorts and listenerThread. It guards them with the lock held on the connection base, which the code reaches as ((ConnectionBase)this).SharedLock. The comments don't say that. The LocalPort setter says the check and the change happen "under the lock R". The wait in the shutdown path talks about holding "R" and relies on DictionaryUtil.c releasing "R". The bind loop says the next port "comes from q", but the code plainly calls NextAlternatePort(alternatePorts, this.localPort). The accept loop mentions "a SetDefaultSingleLineMode that ran between loop passes", and the end of the listener thread says clearing listenerThread releases "a SetDefaultSingleLineMode that is waiting". The dual-stack comment says the mode is "defaultSingleLineMode only for an IPv6 address", which should read "enabled".

Each fix comes from reading the code the comment sits next to, not from guessing. The lock is SharedLock, because that is what DictionaryUtil.J receives just before the wait loop. The port picker is NextAlternatePort, because that is the call on the line right after the comment. The thing that waits for listenerThread to become null is the stop path guarded by waitForThreadPoolCleanup. I believe that path is the Shutdown method, but I will confirm the enclosing method name before I write it into the two comments. The dual-stack wording becomes "enabled", matching what the sibling socket and TLS classes are getting for the same stray word. DictionaryUtil.c keeps its name. Its purpose isn't clear from here, so I will only say it must release the lock, which the comment already claims.

The getters are GetDefaultHost, GetExclusiveAddress and IsListening. Each assigns to returnValue and then returns it. Returning the field or the DictionaryUtil.GetHostName() call directly gives the same value with the same evaluation, and the other connection classes are getting the same treatment. GetDefaultHost stays protected internal virtual, so overrides are unaffected. I'm keeping the edits this narrow on purpose. I could also rename fields or pull the bind retry loop apart, but that would mix behaviour risk into what should be a pure readability pass. The Monitor.Enter blocks with their pragma suppressions stay exactly as they are.

Some logic sits right next to the edited comments, and I must not touch it. That includes the LocalPort guard that throws ErrorCodeException 106 while listening is true, and the dual-stack condition on AddressFamily.InterNetworkV6 and GetIPVersion() == 2. It also includes the alternate-port loop, which throws the last bind error when NextAlternatePort returns -1 or hands back lastLocalPort. The second check of listening under the lock in the accept loop must not move either, because the reworded comment explains exactly why it sits there. The assignment listenerThread = null after the lock is released must stay last for the same reason.

The matching comment fixes in the other connection classes refer to the same names: SharedLock, Owner.PumpEvents(), LookupError, readyToReceive, GetFrameworkGeneration(), IsWindowsNT(). I should check that nothing I write here contradicts them, for example by calling the lock something other than SharedLock.

Since nothing should change at runtime, tests only need to confirm that. GetExclusiveAddress and IsListening should return what was set. GetDefaultHost should still return the host name. Setting LocalPort while listening should still throw code 106. An alternate-port list where every port is taken should still end with the bind error rather than looping. Stopping with waitForThreadPoolCleanup set should still wait until the accept thread has cleared listenerThread.